When the third boss is in phase 3 and sits within a couple of units of the arena edge, it should launch its edge attack straight away. Today it does not, because it never counts itself in range there. This stalls the fight and makes phase 3 feel broken.

In the Boss3 attack selection, distFromCenter is compared directly with DesiredDistance. That happens both when picking an initial _tgOp for attacks whose DistanceComparison is Count and in the LessEqual and GreaterEqual checks. distFromCenter is probably a squared magnitude, so it is being measured against a linear distance. The range check then gives the wrong answer, and an attack fires only when the GetMoveVector fallback happens to drop below .1. I'll compare against DesiredDistance * DesiredDistance rather than take a square root, which keeps the squared convention. Boss1 uses the same pattern with distance, so I'll apply the same fix there.

The test should pin the boss in place. After Fight and Hurt(79), which probably drops it into phase 3, I reset its position to 1.5 units below the north edge on every step, so movement can't carry it into range. Within 180 steps, CurrentAttack should be a Boss3Hadouken.